The purchase orders report does not build. It still refers to a Purchase_Orders record type and its VendorID property, but the shared record type for a purchased order now goes by a different name, and so does its vendor field. The report should load and show purchase orders, vendor column included, just as it does today.

In this file the loader reads every row from the reader into a Purchase_Orders object. It fills OrderID, EntryMethod, PoNumber, Qty, Total, VendorID and the other fields, then adds each object to Purchase_Orders_List. Later, the list view fill adds the vendor as a subitem by reading Purchase_Orders_List[i].VendorID. The list field is declared in the form's other partial file, and that declaration now has the element type Purchased_Order. So the type this file constructs, and the property name it uses, no longer match the record type.

I only need to rename here: construct Purchased_Order, assign Vendor_ID, and read Vendor_ID in the list view loop. The SQL column is still "VendorID", so the GetOrdinal string must stay as it is. Only the property changes name. I could add a VendorID alias to the class instead, but that would keep two names for one field. Whether any other report or form still uses the old type name needs a look. A quick check is that the report builds, loads orders over a date range, and shows each row's vendor ID in the same column as before.